The fix that returns a data grid's current cell to its first column before the grid is emptied is written out separately in several places, each copy with its own comment. One shared version is wanted so that every place stays in step and the Mono workaround is explained only once.

In FormaBaseCRUD, before the fields are cleared, every DataGridView among the form's own top-level controls gets the same treatment. If it has a current row, column 0 is made visible and the current cell is set to the first cell of that row. The reason is that Mono's grid keeps painting from the column it last scrolled to, and it fails once the columns are gone. FormaBuscarLibro's vaciarLista repeats the same lines with a comment of its own.

I'm moving these lines into volverAPrimeraColumna in rutinasComunes, next to the other shared routines, and the Mono explanation goes into that routine's summary. The call site here keeps only the reason for its timing: moving the current cell reloads the fields, so the call has to come before the fields are cleared. The behaviour does not change. A grid with no current row is still left alone. A test should check that after clearing, a grid that had a current row has column 0 visible and the current cell in column 0.